Test teardown currently forces a full garbage collection and waits for finalizers after every test, only to keep Mono's double-buffered controls from failing in their finalizers once the display closes. That is broad and slow. Each test should clean up its own leftover popups instead.

Right now Dispose closes the main window and then runs GC.Collect and GC.WaitForPendingFinalizers. The point is to have any popups and dialogs left behind finalized while the display is still open, because Mono's double-buffered controls throw in their finalizers once it has closed. That penalizes every test in the class for what is probably a single culprit. In the custom-colour test, the drop-down that ends up holding popupPicker is owned and disposed by nobody, so its finalizer is what breaks.

I'd rather dispose that drop-down explicitly at the end of the test by reaching it through Field<Control>("popupPicker").Parent, and drop the forced collection from Dispose. The comment should say why the drop-down is disposed, so nobody removes the call later. The risk is that other tests also leave shown popups undisposed. I still need to check those, since without the forced collection they would fail again at shutdown.